PROPPATCH handling in the WebDAV server breaks on ordinary request bodies. If a `set` or `remove` block has no `prop` child, the server fails on a null reference instead of rejecting the request. Pretty-printed XML, whose whitespace text and comments sit between property elements, is treated as property names. Malformed bodies should get a clean 400 Bad Request, and formatted XML should be handled like compact XML.

Today, when the PROPPATCH body has a `set` or `remove` element, I look up its `prop` child with `FindChildElementByLocalName`. I then read `.FirstChild` from the result straight away. If a client sends `<set>` with no `<prop>` inside, that lookup probably returns null and the dereference throws. The right answer is a 400 via `self.DoStatusCode(400)` followed by a return, the same way a malformed request is refused up front. The second problem is in the sibling walk, which treats every child node as a property. Indented XML puts whitespace text nodes, and sometimes comments, between the elements. Those reach `GetProperty` with a namespace and local name that are probably empty or meaningless.

I skip any child whose `NodeType` is not 1 (element). I don't try to filter on names, because only element nodes can be properties, and the type check covers text, comments and CDATA together. The skip must happen before anything touches `Props` or `Values`. Otherwise the ordering rule breaks: `Values` gets one entry per known "set" property, in the same order as `Props`, so skipped nodes must add nothing to either list. Tests should cover `set` and `remove` each without `prop`, expecting 400. They should also cover an indented body with comments, expecting the same result as its compact form.